The layout code for the collapsing group panel and the related painting helpers are hard to read. Several names mislead. The footer layout helpers call their rectangle "footerBody", but the value they get is the footer client bounds, not the footer body. The half footer border is called "dockBorder", and the collapsed bottom offset is called "extraBottomLength". Some names elsewhere are misspelled, and raw numbers stand for rectangle edges. Casts on the border widths add noise. I want clearer, consistent names with layout and painting behaviour left exactly as it is.

The collapsed-height calculation, used when there is no footer, keeps a local called extraBottomLength. It holds either the header image length or the header length plus one border width, whichever ends lower. It is not an extra amount at all. It is the whole distance down to where the collapsed panel ends before bottom padding. I want to call it collapsedBottomLength so the assignment to CollapsedHeight reads as what it is. The comment above it already describes it that way.

In the header, footer and body layout methods, the half, single and double border widths are each wrapped in an (int) cast. HeaderBorderWidth, FooterBorderWidth and BodyBorderWidth are probably already integer properties. If so, the casts do nothing: halving one is integer division either way, so an odd width still rounds down as it does now. I need to confirm the property types before dropping the casts, because a float there would change rounding or fail to compile. In LayoutFooter the half-width local is called dockBorder, while the header and body versions are halfHeaderBorder and halfBodyBorder. Renaming it halfFooterBorder makes the three methods line up, and the reader can see that the footer border rectangle is inset by half a border, just like the others.

The larger source of confusion is LayoutFooterImage and LayoutFooterText. Both take a parameter named footerBody, but LayoutFooter passes them footerClientBounds. It also computes a separate pFooterBodyBounds, so the parameter name suggests the wrong rectangle. Someone reading LayoutFooterText could easily assume the text is positioned against the body bounds rather than the client bounds. I'll rename the parameter footerClientBounds in both methods and update the comment in LayoutFooterText. That comment says the image's right edge equals the left client edge when there is no image, and it should use the new name too. Using the caller's name avoids any implication that these helpers could be handed something else.

The same kind of cleanup runs through other files. In the text/image bounds splitting code, the locals textameSize and imageameSize are unclear; textBoundsHeight and imageBoundsHeight say what they hold. The rounded-path routine switches on -1, 1, 2, 4 and 8, and those numbers should become RectangleEdge.UndefinedSide, Top, Bottom, Left and Right. Before doing that I need to check that those members really are compile-time constants with exactly those values, or the switch changes meaning or stops compiling. DrawThreeSidesOfRectangle misspells its parameter as exludedSide and names the side mask fullSide, which reads as a single side; excludedSide and sides are better. One painter interface method still uses a pSideBar parameter where its siblings use sideBar.

The edge cases that matter are the ones where renames sit next to arithmetic. The zero-height footer guard, which gives empty heights instead of negative ones, must stay intact. So must the zero-height body guard and the branch that picks the header image length when it hangs lower than the header plus a border. I'm touching only names and redundant casts, so none of the comparisons or offsets move. Any implementers of the painter interface may also want their parameter renamed for consistency, though that is not required.

A test should pin down the current geometry so the refactor can be checked against it. That means CollapsedHeight with no footer, in both branches; the footer border and body rectangles for an odd FooterBorderWidth; the same rectangles for a zero-height footer; and the footer image and text bounds for each alignment. A test for the three-sided rectangle and path helpers should check, for each excluded edge, that the other three sides are drawn.